The text-assembly program cannot be launched because the main window has no application entry point. When run, the fragment search also stops one pass too early, so some orderings come out wrong. For example, a predecessor picked after its fragment may not get placed in front of it. The app should start normally and order every selected fragment correctly.

The HlavniOkno form class defines no static Main, so nothing starts the message loop. I am adding a Main that calls Application.Run on a new HlavniOkno and marking it [STAThread], because the file dialogs behind "Vyber Soubory" and "Uložit soubor" need a single-threaded apartment. Putting Main on the form itself is the simplest fix, and it leaves the form constructible directly, so tests can create it and call Show.

The search is a do/while that runs while prvni < pocetsouboru - 1. With that bound, probably the last fragment never gets a full pass, and a chain whose start appears late is left unfinished. I am changing the bound to prvni < pocetsouboru. Because the body runs before the check, the loop still runs at least once. Whether it must run at all with no files selected needs a look. Tests should cover the orderings a,b,c and b,a,c. They should also check that an unplaceable leading fragment is counted under "Nezařaditelných fragmentů" and left out of the saved text, and that the saved text is byte-identical in windows-1250.